Signing a PDF that already carries a digital signature breaks the earlier one, because only the newest signature survives as valid. Users need to co-sign documents, so each additional signature should keep the previous ones intact and verifiable.

Right now the signer calls PdfStamper.CreateSignature(reader, saida, '\0'). That rewrites the whole document, so the byte ranges the first signature covered change and that signature no longer verifies. For a second signature to leave the first alone, the stamper has to work in append mode. New content then goes into an incremental update after the original bytes. The overload that takes a temp file and an append flag does this. I'll pass null for the temp file, so it stays in memory as before, and true for append. The rest of the flow should not need changes, including SetVisibleSignature with a null field name. I still want to check that a second stamp on the same page doesn't collide with the first field's name.

For the test, I'll extend the existing sign-and-read test. It will sign the already-signed output again through SignPDF with the output name "segunda.pdf". Then it should assert that AcroFields.GetSignatureNames() returns exactly two names and that VerifySignature(nome).Verify() is true for each one. Checking both signatures pins down the regression: if only the count were checked, a broken first signature would slip through.